The shared enumerations for error numbers, message types, source companies, connection drivers and worker states have been consolidated under new member names. The plug-and-play worker manager still refers to the old members, so it no longer builds against them. The neighbouring forward and file workers are being moved over at the same time. The manager needs the same treatment so the solution compiles again. Its error reports, driver selection and worker-state handling must stay recognisable to whoever consumes those events.

The manager class raises error events at a handful of fixed points. These are the catch blocks of the suspend, resume, stop and kill paths, the settings read from `DriverConfigXml.PlugAndPlayConfigFilename`, the two "not implemented" branches of the start switch, and the outer catch of the start routine. Each builds a `MekmBackgroundServiceErrorEventArgs` from members like `ErrorNums.LannezoErrorNumMwErrorSuspend`, `WorkerMessageType.WarningPopup` or `ErrorPopup`, and `SourceCompanyTypes.Driver` or `Tools`. The start switch branches on `ConnectionDrivers.Cable` to build the serial Selronia worker. Dummy workers and the state-changed handler use `WorkerStateType.WorkerIdle` and `WorkerShouldRunning`. After the enum consolidation most of these member names are gone, and that is the whole reason this file breaks.

Judging by the sibling files, the pattern is a straight rename. `WarningPopup` and `ErrorPopup` become `Warning` and `Error`. Every source company becomes `SELRONIA`. The cable connection becomes `ConnectionDrivers.Direct`. Each error number gets the consolidated equivalent: `Driver_SuspendError`, `Driver_ResumeError`, `DriverStoppError`, `ERR_KILL_WORKER`, `DriverReadSettingsError`, `NotImplementedError` and `WorkerSevereException`. I'll follow that mapping rather than add local aliases or a compatibility shim. Aliases would hide the consolidation and leave two vocabularies alive. The other workers already call the new names directly, so the manager should read the same way.

Some of the mapping loses information, and I want to be clear about where. Collapsing `Driver` and `Tools` into one source company means consumers can no longer tell those origins apart. Dropping the "Popup" suffix may change whether a UI shows a popup. That depends on how `Warning` and `Error` are handled downstream, which still needs a look. The message text, the log source `ErrorLogSources.LannezoWorker`, the names passed in and the exception objects all stay exactly as they are.

Worker state is the part I trust least. The state-changed handler only removes a worker from `runningPnPWorkers`, disposes it and swaps in a `DummyWorker` when the state matches one specific value. Today that value is `WorkerIdle`. I'm rewriting that comparison and the dummy constructions to `WorkerStateType.Running`. In the ternary, `WorkerShouldRunning` stays and only the idle branch changes. But if the consolidated enum has a stopped or idle member that corresponds better, this would tear down workers on the wrong transition. I need to confirm what the consolidated `WorkerStateType` offers before I settle on it. The sibling forward-mail worker sets `Running` in its kill path too, so the same question applies there.

Other places in this file also need the same treatment. The switch's remaining cases and the other worker constructions probably reference old `ConnectionDrivers` and state members. Any translation lookups that go through `MekmLanguages.TranslateEnum` will now key on the new members and may need matching resource entries. Everything that reads these enum values from the database, especially `row.HardwareConnection` cast to `ConnectionDrivers`, depends on the underlying numeric values being unchanged. That is worth checking, because a renumbering would silently misroute stored rows.

A test should pin three things down. First, a row whose hardware connection equals the former cable value still produces a serial Selronia worker with polling taken from the cable settings. Second, a worker reaching the trigger state gets removed from `runningPnPWorkers` and replaced by a dummy, while other states leave it alone. Third, each failure path raises an error event with the expected error number, message type and `SELRONIA` source, and with `Restarting` set the not-implemented and start-exception paths raise nothing.